The data-access class is split over several files, and this one no longer fits the rest. Its fields and helpers still use short, unclear names like sv, sb, sd, se, sc, sf, sn, so, sp, sq and sw, plus MyColumn and MyResetPrimaryKeys. The other files use descriptive m_ names. Callers elsewhere expect the upgrade routine under the name the rest of the class uses. The class should build as one type with one consistent naming scheme. Loading behaviour must not change, except that the tax name should come from its proper top-level resource element.

This file is one part of a partial data-access class. The field declarations in another part already read m_Connection, m_LoadedFlag1, m_LoadedFlag2 and so on. This part still refers to the connection as sv. It names the invoice, quote and purchase-order lists sb, sd and se, the price bands sc, the product list sf, the currency symbol and its flag sn and sq, the tax name and its flag so and sp, and the "everything attached" flag sw. Another part calls UpdateDatabase, but this file calls BringCustomerDataUpToDate. So the pieces no longer agree, and the file has to follow the names the rest of the class already uses.

I will map each short name onto its descriptive field. The connection becomes m_Connection. The invoice, quote and order lists become m_InvoiceDataList, m_SecondInvoiceDataList and m_ThirdInvoiceDataList. The others map to m_PriceBands, m_ProductList, m_DefaultText with m_LoadedFlag2, m_ExtraText with m_LoadedFlag1, and m_LoadedFlag3. The static helpers MyColumn and MyResetPrimaryKeys become DoesFieldExist and PrepareTableSchema, which say what they do. Any callers of those two in this class need the same rename, and I still need to search for them. I could add forwarding aliases for the old names instead, but that keeps the confusing names alive. Only the class itself uses these members, so renaming them outright is cleaner.

The renames must not change behaviour. EnsureAllInvoiceDataLoaded still sets its flag before any work, so that block runs at most once per object even if a load throws. Payments still attach only to invoices. Items still search invoices, then quotes, then orders, and an item with no matching parent is still dropped. The currency getter still trims and cuts to three characters. Its setter still swaps an empty or over-long value for CI18nNumeric.DEFAULT_SYMBOL. TaxName still falls back to CUikAccessor.TAX only on the first load when the value is empty.

There is one real change. The TaxName getter should read its element from Resource.TAX_TOPLEVEL instead of CGenericTableNames.CONTROL_TABLE_NAME. Before I rely on this, I still need to confirm that Resource.TAX_TOPLEVEL exists and names the element that existing data files actually use. If it does not, every tax name would silently come back as the CUikAccessor.TAX fallback. The setter comment still points at the control table for saving, so I should check that the save path and the new read path agree.

In this file, the upgrade call site must use UpdateDatabase, which matches what another part of the class now calls. The other parts are moving from the SliQ names to PelviMex names and from terse fields such as rv to m_ReadOnlyData. I still need to sweep the whole class for leftover short identifiers, because a single stale reference will stop the build.

For tests, I want to check that a database with invoices, quotes, orders, payments and items loads the same way as before. That means payments land only on invoices, items land on the right document kind, and every document ends up with a non-null items list. Only invoices get a non-null payments list. For the currency symbol, " EURO" should read back as "EUR", while setting "EURO" or "" should store the default. For the tax name, a stored value should be read back from the element under its new source, and an empty stored value should give CUikAccessor.TAX. Finally, copying a customer database should still run the upgrade routine and return null when the upgrade fails.